In the editor, buying the Easter or Valentines machine is skipped and the machine is meant to be unlocked directly through the JavaScript proxy. That shortcut relies on a stored proxy reference that can be unset or outdated. It should always reach the proxy that currently exists.

Right now both editor branches read SeasonsIAP.js_proxy. If that reference is not null, they send "unlock_machine" with "Easter" or "Valentines". The value only exists if something assigned it. If nothing did, or it still points at an object that has since gone away, the editor unlock probably does nothing. The object that actually receives these messages is the one carrying CyleBexJavascriptProxy, and that component already tracks itself in s_instance. So I'd rather look the proxy up from there each time with a get_js_proxy() accessor than keep a separate field that someone must remember to assign. The accessor returns null when no proxy exists, so the existing null checks still cover that case and nothing is sent.

Other places that read or assign js_proxy probably need the same treatment, and that still needs a look. A test should check two things. First, with a CyleBexJavascriptProxy in the scene, both editor paths deliver unlock_machine. Second, with no proxy, they complete without error.